The retry helper's parameter is misspelled as numOfRetires, and the project has similar typos elsewhere, such as "Excpetion" in the exception-to-status converter names. The misspellings make the code harder to read and search. The identifiers should be spelled correctly, with no change in behavior.

RetryIfFail takes a parameter spelled numOfRetires. It copies that value into numOfIterations and uses it in the Debug log line to print the attempt number and the total. The comment above it also uses the misspelling. The fix is a pure rename to numOfRetries in the signature, the comment, the assignment and the logging call. The loop logic and the log format string stay the same. In C#, callers that pass the argument by name would break, so I need to search for any named-argument use of numOfRetires. Positional callers are unaffected.

I am making this rename together with the private ConvertExcpetion… → ConvertException… renames in the firmware manager files, so the whole typo cleanup lands at once. Because both the declarations and the call sites change together, a successful compile is the main check. If tests exist for RetryIfFail, they should still show that with 3 it makes at most 3 calls and logs 1/3 through 3/3, and that with 0 or less it still runs once.